A query in the Callemex.Asm code joins the ASM_B5 table to BAS_A1 on the wrong column. The BAS_A1 values it brings back, aliased C, come out empty or belong to the wrong row. The join should match on the column that actually holds the BAS_A1_30 key, so those fields show correctly.

The query built in sbSql chains LEFT JOINs from ASM_B5 (alias B) out to ASM_A1, SYS_A1, SYS_A2, DIC_A4 and BAS_A1. The BAS_A1 join currently matches B.ASM_B5_170 against C.BAS_A1_30. ASM_B5_170 is probably not the field that stores the BAS_A1 code. Because it is a LEFT JOIN, the query does not fail. Every C column simply comes back null, or picks up a coincidental match. The field that holds that key is ASM_B5_130, so the join should compare B.ASM_B5_130 with C.BAS_A1_30.

I am changing only the join condition. The parenthesised nesting, the alias C and the rest of the select stay as they are. Other queries in this class, or elsewhere, may join BAS_A1 from ASM_B5 the same way, so they still need a look. A test should use an ASM_B5 row whose ASM_B5_130 matches a known BAS_A1_30 and check that the C columns are filled from that BAS_A1 row. It should also check that a row with no match still returns, with the C fields null.